Filtering a Boolean or Number field with the Contains operator ({}) builds a broken filter expression, and a Number filter with several listed values repeats the whole text in every clause. Contains on these fields should match any of the listed values exactly, with one comparison per value.

Today the loop over the split values in `strs` appends `item.Operator` straight after the field name for Boolean and numeric fields. When the operator is "{}", that produces `[Field]{}1` or `[Field]{}` followed by the text, which is not a valid comparison. Only the string branch knows how to handle "{}". The numeric branch also appends `item.Text` on every pass instead of the current value `sc`, so a list of numbers yields the full unsplit input in each clause.

I'll work out a comparison operator once before the loop, mapping "{}" to "=" and leaving other operators unchanged, and use it in the Boolean and numeric branches. The string branch keeps checking `item.Operator` directly. For numbers I'll parse `sc` with `Double.Parse` and format it with "R" under `InvariantCulture`, so the decimal separator in the expression is always the invariant one. A value that does not parse will throw, so that still needs a look. The sibling filter control builds the same kind of expression from `_strOperator` and needs the same mapping and the per-value parse. Tests should check that Contains with two numbers gives two equality clauses with invariant formatting, and that Contains on a Boolean field compares with "=".